Code that listens to the drawing view's change notifications, like the new sketch canvas, has no meaningful names for the kinds of change the view reports. It must test bits under unrelated content names. Pan, zoom, unit, width, height and device changes need readable names on the existing bit values.

The flags enum already has values on these bits, but the names I can read (IncludeAll at 0x200, TextAndLines at 0x6, ImagesAndDimensions at 0x18) describe content, not view changes. The canvas subscribes to view.ViewChanged and probably has to tell a zoom or device change from a pan. I could add a separate enum, but the view probably reports this enum, so a new type would need conversions. Adding aliases on the same bits keeps every existing value and caller unchanged.

Aliasing has costs. DeviceChanged shares 0x200 with IncludeAll, and AdjustZoom shares 0x6 with TextAndLines (it equals ZoomIn | ZoomOut). So ToString may print either name, and a switch cannot list both names of one value. Tests should pin each alias's number and that AdjustZoom equals ZoomIn | ZoomOut. The canvas handler's flag checks still need a look.